The keygen command should produce an update-signing RSA pair of a single, defined size of 3072 bits, and the tests should confirm the size of the pair written to disk. Today nothing checks it, so a size change could go unnoticed.

The keygen test runs the CLI, pulls the 16-character identifier out of the output and checks that it appears in the trust file and in renbevo-update.public.json. It never looks at the key size. I want the size defined in one place, Signer.KeySizeBits set to 3072, with keygen using it. The signing and verification code probably need a look too, in case they assume a fixed size somewhere.

In the test I read the public JSON, pull the text between <Modulus> and </Modulus>, decode it from base64, and assert 384 bytes, which is 3072 bits. One catch is that the JSON writer may escape '/' as "\/". Base64 can contain '/', so I replace "\/" with "/" before searching, otherwise decoding could fail. The identifier check then runs on that same text.